The configuration UI view models write framework types as fully qualified names beginning with System, such as the task types used to delete analytics rules off the UI thread. Inside the SolneDor.ConfigurationUI namespaces, those names could resolve to a project namespace called System instead of the .NET root. Every such reference should always mean the framework type, and runtime behaviour should not change.

Today DeleteRules is called in a System.Threading.Tasks.Task whose continuation, DeleteRulesCallback, marshals itself back through DelegateUtils.Invoke when it is not on the UI thread, where the lazy sequence from DeleteRules actually runs. The type is written as System.Threading.Tasks.Task in three places: the task construction, the callback parameter, and the Action used for the re-invoke. C# resolves the leading System identifier by searching the enclosing namespaces first, starting inside SolneDor.ConfigurationUI.ViewModels.Analytics. If any of those namespaces contains a namespace or type named System, which is probably the case or about to be, the name binds there and the build fails. Adding using directives or aliases does not help, because a match in an enclosing namespace still wins over them. Renaming the conflicting namespace would reach well beyond these view models. Writing global::System pins the lookup to the root namespace and changes nothing else.

The same fix has to reach every view model that uses a fully qualified System name: Collection, Dispatcher and Application, ScrollBarVisibility, Tuple, Func, Action, Guid and MethodBase. I still need to search the rest of the project for any System. prefix this misses. Behaviour stays the same. The threading paths, including the wait-cursor reset on an empty deletion and on a faulted task, are untouched. The check that matters is that the project builds with the conflicting namespace in place.